When a module is listed before the "withDescriptions" flag, the description register output is broken. The property header is skipped, but the closing braces are still written at the end, so the generated code has unbalanced braces and does not compile. Modules before the flag should simply not be registered. The output should stay well-formed whatever the module order, including when no module follows the flag.

Right now EmitModule increments _moduleCount for every module, even one that comes before "withDescriptions" while _emitDescriptionModules is still false. The header block is written only when _emitDescriptionModules is true and _moduleCount is 0. It contains the _componentRenderer field and opens the property, getter and if. So a single module ahead of the flag pushes the count to 1, and the header never appears. EndModules then checks only _emitDescriptionModules and writes the closing braces for blocks that were never opened. There is a second case the count fix alone would not cover: if "withDescriptions" is last, or nothing registers after it, _moduleCount stays 0 but EndModules still closes.

I'll make _moduleCount count only registered modules by moving the increment inside the _emitDescriptionModules branch. I'll also make EndModules close braces only when _moduleCount > 0. Both the header and the closing then depend on the same condition, at least one registered module. I'll update the comments to match. I should still check whether anything else reads _moduleCount as a total module count. Tests should cover a module before the flag, the flag listed last, and the normal order, and check that braces balance and the header appears exactly once.